The progress dialog that sends confirmed log records to the main viewer window uses names that no longer fit. The field holding the main form is still called after a generic "Form1", its constructor parameter matches that old name, and the list that collects records into batches has an unclear, hard-to-search name. This makes the batching loop hard to read and maintain. The names should say what they hold, matching the cleanup going on elsewhere in the viewer. Behaviour must not change: batch sizes, progress percentages, cancel handling and the final send stay the same.

FormProgress keeps a reference to the main viewer window in m_Form1, set from the inForm1 parameter of its second constructor. The background worker walks m_CSVMessageRecords and collects records in a list named DataCuе. When the list's count equals INIUCSLogViewer1.Instance.MaxUpdateMessageCount, it calls ConfirmMessage_API on the main form with the list as an array. It then reports progress as lp * 100 / length and clears the list, and only after that adds the current record. After the loop, one more call sends whatever is left, even an empty array when there are no records, and then progress 100 is reported. Cancel is checked only between records. Nothing here is wrong in behaviour. The names are the problem: "Form1" hides that the field is the LogViewerMainForm, and the list's name is unclear and awkward to search for.

I rename the field to m_LogViewerMainForm and the parameter to inLogViewerMainForm so they follow the type name. The list becomes dataQueue, a plain lower-camel local that says what it is. I considered adding a helper for the repeated send, but that would reshape the loop the comments describe so carefully. A rename keeps the control flow and those comments valid word for word. The same cleanup is going on in the main form, where GetMonitorTypeString becomes GetMessageTypeString and a few locals get clearer names, so the progress form fits that work.

The field is private and the constructor's parameter order and types stay the same, so callers are unaffected. Every use inside the worker has to switch over: the count check, both ConfirmMessage_API calls, Clear and Add. A test should pin down that behaviour is identical. With 250 records and a maximum of 100, there should be sends at lp 100 and 200 reporting 40% and 80%, then a final send of 50 and progress 100. With no records, a single empty array should be sent. A cancel should leave batches already sent in place.